The ladder and product-sale serializer methods are hard to read and review. Locals carry names like num, num2, num3, error2, force2, token2, token3, value2 and fieldNumber2, which say nothing about what they hold, and several reads go through a throwaway temporary before being stored on the object. Anyone checking that the Read and Write sides agree on field numbers and wire types has to keep decoding these names. Please give the locals meaningful names and drop the needless temporaries. Behaviour must not change: bytes written and objects read stay exactly the same.

The Read methods for GetLadderForceResponse, GetLadderMatch, GetLadderMatchResponse, GetLadderStatus, GetLadderStatusResponse, GetLatestLadderMatch, GetLatestLadderMatchResponse and GetProductSale all loop on ReadFieldHeader into a local called num, then switch or branch on it. Inside the braced case blocks, scalar fields are read into num2 or num3 and then copied onto obj. Nested messages use error2 for the existing value and error for the result, or force for the existing value and force2 for the result, which is backwards from what the names suggest. The Write methods use token2 and token3 for sub-item tokens and value2 for the second foreach variable. None of this is wrong, but the names hide intent, and the comments about merging and zigzag hints read awkwardly next to them.

My plan is a rename-only pass. The header local becomes field. The existing nested value becomes currentError, while error stays as the result. For MatchForce the existing value keeps the name force and the result becomes readForce. Sub-item tokens become token, a repeated-field loop's fieldNumber2 becomes fieldNumber, and the second foreach variable over events becomes gameEvent where a plain value is already used earlier in the method. The scalar temporaries go away: obj.ranking, obj.remainSeconds, obj.startRemainSeconds and the other remain-seconds fields get assigned straight from ReadUInt32 or ReadInt32. I am not restructuring the switch into helpers or merging the repeated NoteObject blocks. That would be a larger, riskier change, and the goal here is readability with an obviously identical behaviour.

The main hazard is C# scoping. Renaming token2 and token3 to token inside the Write loops only compiles if no token is declared in an enclosing scope of those loops. An earlier token in a sibling if block is fine, but one at method level would raise a duplicate-local error. I still need to check each Write method for that. The same check applies to fieldNumber inside the case 99 block. In the Read methods the case bodies are each wrapped in braces, so reusing names across cases is fine. The token declared before the switch is shared on purpose and stays as it is.

Inlining the reads must keep the order around Hint. reader.Hint(SignedVariant) stays a separate statement before ReadInt32, so zigzag decoding of the signed remain-seconds fields is unchanged. The unsigned fields still have no hint. The null checks after nested reads stay in place, so a null result still leaves the earlier value on obj. StartSubItem and EndSubItem remain paired with the same token in every branch. The existing comments still describe the code correctly, so they need no edits. I expect no other file to need changes, since every renamed identifier is a private local.

Edge cases to keep in mind are repeated occurrences of field 1 or field 2, which must still merge into the existing Error or MatchForce because the existing value is passed into Read. The events loop relies on TryReadFieldHeader with the captured field number, and the rename must not swap that for a different variable.

A test should round-trip each of these message types and compare the serialized bytes with bytes produced before the rename. It should use negative values for startRemainSeconds, finishRemainSeconds, endRemainSeconds and beginRemainSeconds so the zigzag path is exercised. It should include a payload with field 1 or 2 repeated to confirm merging, multiple events and forces entries, and an empty events list.